The JSON wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types through bare `System.` names. Examples are the exception thrown by their unused property accessors and the `StringComparison` value used in their equality checks. If a project that contains or consumes these models has its own `System` namespace or type inside the model's namespace scope, those names may bind to the wrong symbol, and the code fails to compile or behaves unpredictably. The models should always resolve these references to the real .NET framework types, whatever namespaces sit nearby.

Right now each wrapper class redeclares the base model's properties with accessors whose getters and setters both throw `System.NotSupportedException` with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". The equality method compares `_jsonString` against `input.ToJson()` using `System.StringComparison.OrdinalIgnoreCase`. C# resolves a bare `System` by searching the enclosing namespaces first. Inside `LorvaRio.Vcf.CloudBuilder.Model`, any `System` namespace or type declared along that chain would shadow the framework root, and these references would break.

The fix that holds no matter what surrounds these files is to qualify every such reference with the `global::` alias. Other options come to mind: adding `using` directives, or renaming whatever clashes. A `using` does not help, because a name found in an enclosing namespace is picked before imported namespaces are consulted. Renaming the clashing namespace is out of my hands for consumers. I keep the behaviour the same. The exception type, the message text and the case-insensitive ordinal comparison all stay as they are, and only the name resolution changes. The comparison still depends on formatting and key order, as the existing comments say. I leave that alone because it is outside this task.

The same pattern repeats across many sibling models and wrappers. That includes `IEquatable<T>` base-type declarations and `IEnumerable<IValidationResult>` return types on `Validate()`, so I apply it to all of them and not just this file. A useful test would declare a dummy `System` namespace under the model namespace and check that the models still compile. It would also check that the accessors still throw `NotSupportedException`.